Run-time settings such as the start mode, the start parameters' participant id and the current admin database type are read through `CYLADOR.SpirolaSettings.Settings` in some places and `SPIROLA_Lib.Settings.Settings` in others. This file's handling of a second Spirola instance trying to start should read and write the library's `Settings`, so that every part of the application sees the same start mode and participant id.

In `OnOtherSpiorlaTriesToStart`, the code takes the start mode from `CYLADOR.SpirolaSettings.Settings.StartMode`. It does this twice: once up front, and once inside the `findIfNewPartDataShouldBeLoaded` delegate when deciding whether to load the new participant in "DB mode" (`SpirolaStartMode.LoadDatabase`). The `loadNewParticipantData` delegate then writes `participantIdToLoad` into `CYLADOR.SpirolaSettings.Settings.StartParameters.ParticipantId` before calling `LoadSpirometryDataWithCurrSettings`. The spirometry data loader reads a bare `Settings.StartMode` and `Settings.StartParameters.ParticipantId`, and it is being moved to read `SPIROLA_Lib.Settings.Settings` explicitly. If this file keeps writing the id through the CYLADOR path, the id the loader reads may not be the one I just set. That probably depends on whether the two paths resolve to the same object, which I still need to check.

I am changing every access in this method to the fully qualified `SPIROLA_Lib.Settings.Settings`. I use the full name rather than relying on a `using` or a bare `Settings`, because `CYLADOR.SpirolaSettings` can shadow it inside the CYLADOR namespace. The same replacement is needed in the other files that touch the start mode, the participant id and `CurrAdminDBType`. A test should start a second instance with a participant id and check two things: the loader then loads exactly that id in single-participant mode, and in `LoadDatabase` mode a load happens without a prompt.